The list of open pickings for a warehouse shows the same picking several times, once per line that still has picked-but-not-issued quantity. Each picking should appear once. Also, when serials are un-picked, their bin location should be updated instead of keeping the bin they had before.

The query for open pickings joins a_picking to a_picking_detail and filters on pickedqty - IssuedQty > 0. Any picking with two or more qualifying detail rows therefore comes back once per row. It also uses select *, so detail columns get mixed into the picking result. A DISTINCT would still fight with the select * column set, so I use an EXISTS subquery on a_picking_detail instead. The filter stays the same, but each picking with at least one outstanding line now appears exactly once, with only a_picking and a_order columns.

In the un-pick path, the update to a_item_serial clears IsPicked and sets UpdatedDate but never touches BinId, so the serial keeps whatever bin it was in before. I add BinId = @BinId to that statement. The anonymous parameter object passed to Execute must carry a BinId with the correct target bin, and I still need to check that. A test should cover a picking with several pending lines, which must return one row, and an un-picked serial, whose BinId must be updated.